Our integration tests check the database directly. They do it by pasting user names, ids and titles straight into SQL text, wrapped in hand-written quotes. This breaks as soon as a value contains an apostrophe or other special character. It also ties each test to fiddly quoting, and it models the exact pattern we don't want copied into production code.

The direct database checks in this user/login/friend/message/spread-record test file should pass values separately from the SQL text. The tests should keep asserting exactly what they assert today.

Right now every ad-hoc query in these tests is built by concatenation. Col wraps the name in single quotes inside "userName='...'". The postuser insert does the same with the registered name. The friend check splices me and id in unquoted. The message checks splice n, to, each message id and m[0] into the text. The spread_record check quotes n by hand. The values come from Register or from earlier database lookups, so today they are probably plain identifiers and the queries happen to work. Still, nothing guarantees that. A name containing a quote would turn a passing test into a SQL syntax error that says nothing about the feature under test.

The fix is to hand the values to the Db helper alongside the SQL. I'll use positional placeholders, @p0, @p1 and so on, in the order the values are passed. Db.Scalar and Db.Exec need to accept trailing values and bind them under those names. I'll check the helper and extend it if it doesn't do that yet, because every call site in the test project depends on the same convention. I'd rather use positional names than named ones like @name or @id. Most call sites take one or two values, and a fixed naming scheme keeps each call to a single line, close to how it reads now.

Not everything can move. In Col, the column name is an identifier, not a value, so "select " + col stays concatenated and only the userName comparison becomes @p0. Fixed literals such as title='t1' and content='c1' in the message count are constants of the test, so I'll leave them inline. Parameterising them would only add noise. Placeholders that repeat the same value still get separate positions.

Types need a thought. me, id and m[0] are strings read back from the database, while the columns they are compared against are numeric. With concatenation the comparison was against an unquoted numeric literal. With a parameter the value arrives as a string. MySQL probably coerces that for the equality comparisons here, but I want the tests to confirm the friend and message lookups still match rows. The alternative is converting to int first. The flags lambda takes a string id for the same reason.

The same pattern runs through the other test classes: BBS topics, class combining, blocks and products. Their direct Db.Exec and Db.Scalar calls should switch to placeholders in the same way. Small wrappers like a Count(sql) helper will need to forward a values array so callers can parameterise through them. Helpers such as Int(...) that only take SQL still need a look at whether to widen them now or later.

For verification, the existing tests are the main pin. The login test must still flip from "not a user" to redirecting to /partner/main.aspx after the postuser insert. The friend test must still read back the right group_concat of types. The message tests must still see the expected "01" delete flags and a count of exactly 1 for the first message. The spread-record test must still return the two URLs in order. If any of those start failing, it is most likely a binding or type-coercion issue in the helper, not a product bug.